When a command run through RunCmdExeAnalyse takes longer than ten seconds, fails to start, or throws while running, the method can itself throw when it reads the exit code. Callers get an exception instead of a clear "no result". Also, output captured asynchronously may still be incomplete when it is returned. Process objects are never disposed. Hung or failed runs should report no result, and successful runs should return complete output.

Right now RunCmdExeAnalyse starts the process, drains standard error, and calls WaitForExit(10000) without checking what it returns. It then reads proc.ExitCode. The existing comment admits this throws when the process never started or has not exited within the wait. The catch block only logs and falls through, so a failed Start also ends at ExitCode and throws. A second problem: even after the timed wait sees the process exit, the asynchronous stdout handler may not have delivered its last lines. `info` can therefore come back truncated.

My fix is to return null when the timed wait returns false, and also after logging in the catch block. When the process has exited, I call the untimed WaitForExit(), which returns only after the output events have drained, so the collection is complete. This is cheaper than polling or adding a second timeout. Both methods should declare the Process with `using` so handles are released. Callers of RunCmdExeAnalyse probably need a look to confirm they handle null. A test should cover a command that runs past the timeout and check that the result is null rather than an exception.